The task-item interface and its implementations use misleading member names. The getter for the item's state is called GetTitle, the getter for its origin is called IsPlayable, and the getter for its media details is called GetSettings. Pause, resume and cancel carry a meaningless "2" suffix. Callers and tests read wrongly because of this. Rename these members so each one says what it actually does.

In the download task item, the explicit ITaskItem.GetTitle returns itemState, IsPlayable returns taskFrom, and GetSettings returns the media-info store. That store is null here and a LocalMediaInfo in the local item. Pause2 signals the analyse events, Resume2 calls Start, and Cancel2 calls base.Cancel. None of the names match the behaviour, so anyone reading a call like task.GetTitle() == ItemState.Success gets misled. I'm renaming them to GetState, GetFrom, GetMediaInfo, PauseTask, ResumeTask and CancelTask. These pair naturally with the existing SetState and SetFrom. I'm keeping the return type ISettingsStore for now so the change stays a pure rename.

This is not a behaviour change. Every implementer of ITaskItem has to follow: this download item, the local item, and probably others. So do callers such as the row class, which forwards to PauseTask and the rest through its own IBrowserPage members, which I'm renaming to match. The XML comment on Remove mentions Cancel2 and needs updating. The UI tests should switch to GetState and GetMediaInfo and keep asserting the same state transitions and output names. Any leftover code reference to an old name will fail at compile time, so it can't be missed.